When the player paints a speech bubble and the NPC answers, the answer does not reliably use the colour the player painted. Painting in the primary colour should give the NPC's primary answer image, and painting in the secondary colour should give the secondary one.

When the NPC side of the conversation comes up, the code starts LoadNPCChunk with npcMessageDelay, calls managerSO.CallNPCHappy, and at once sets lastColourSet to -1. Because the chunk loads after a delay, the value the player's painting left there (1 or 2, set by CheckPlayerPixelCount) is probably already wiped when the NPC's answer reads it. So the answer can't know which colour was used. My guess is that -1 ends up falling back to one image, which would explain why a secondary-only check passes.

I'll drop the reset to -1 and keep the player's value until the next player message. That message sets lastColourSet back to 1 anyway, so no stale colour carries into the next painting. I'll also fix the comment, since -1 no longer means "NPC speaking". Another option is to capture the colour and pass it into the coroutine, but the field is already the shared channel, so that adds plumbing for nothing. It's still worth checking whether anything else relies on -1. The test should run for both Primary and Secondary. It should check the bubble pixel colour (green or red) and that the NPC answer sprite is the matching PrimaryImage or SecondaryImage.